The interface files in the Timing area of the AUTOSAR domain model, such as IModeInBswInstanceRef, open with long lists of using directives that nothing in them references. This clutters the files, triggers unused-using warnings and hides the real dependencies. Each file should keep only the imports it actually needs.

The IModeInBswInstanceRef interface file imports System.CodeDom.Compiler, System.Collections.Generic, System.Runtime.Serialization, System.Xml and System.Xml.Linq. It also imports the GeneralTemplateClasses, EntityFoundation, EntityFoundation.Core, FoundationAttributes and EntityFoundation.Xml namespaces. The interface itself only derives from IModeInSwcBswInstanceRef and probably refers to types from BswImplementation, ModeDeclaration and EntityDescriptors. The extra imports look like leftovers, and the same pattern repeats across the sibling Timing files. I will trim this file down to those three namespaces and give the other Timing files the same treatment. Where a file uses aliases, such as SystemTiming with its EntityDescriptors and ISystem aliases, I keep only the aliases still in use.

The risk is that something in a file's body still depends on an import I drop. That could be an attribute such as GeneratedCode, a collection type, or an extension method from System.Linq. I still need to check each interface body before removing anything. Because these are partial interfaces, another part might rely on its own usings, but usings are scoped per file, so other parts are not affected. No behaviour changes, so no new test is needed. The check is that the solution builds cleanly with no new errors.